The coupon page test currently stops once a registered coupon appears in the account's coupon list. It never checks that the coupon is then shown on the page as a card, or that opening that card brings up the right details. Coverage should reach that step, because users see the coupon there.

Right now CouponEnteredOnTheCouponPage tries a short code, then an unknown one, then the service's own code. It waits for the "C_alert_enrollfinish" alert text and asserts that the account's ListCouponData holds a single entry with that code. After that it ends. The alert stays open, and nothing confirms that the page actually shows a card for the new coupon. Nothing checks that tapping the card leads to the detail popup either.

I'll extend the same test rather than write a separate one, since the state it needs (a freshly enrolled coupon) is already built there. I dismiss the alert through its centre button, the parent of buttonLabels[2], with OnClickCenterButton. I then take the first child of page.wrap as a CouponCardUI, assert that it is active, and click it with OnClickOpenDetailCoupon. The test should then confirm that a PopupInfoCoupon is shown and that its couponCardData.couponData.couponCode equals the entered code. That pins down that the card is bound to the right coupon. It still needs a check that the card list refreshes after the alert closes and not before it. I'll update the comment above the test to describe the longer flow.